When a level's intro is not delayed until after the flyover, has no talk, and leaves its gates open with Diggy spawning at the respawn point, it should start at once and stay unpaused. Today it can end up paused right after starting. That leaves play frozen.

In LevelController, the setup code may call StartIntro, then plays the music, and then unconditionally calls LevelController.Pause(true). The comment says the game stays paused until StartGame unpauses it. StartIntro, however, can probably reach StartGame straight away: when there is no talk and Diggy spawns inside open gates, nothing waits. The level has then already started and been unpaused, and the trailing Pause(true) freezes it again with nothing left to resume it. The fix is to pause only while _levelStarted is still false, and to update the comment to say StartIntro may already have unpaused. I prefer this over moving the pause to before StartIntro, because reordering could change other intro paths that rely on the current order.

The test loads Level 2 and sets _delayIntroTillAfterFlyover to false, _leaveGateOpen to true and _spawnPoint to the Respawn object. It then runs 2.5 seconds. It should assert that the level is started and not paused, and that Level.TimeInSeconds falls between 1 and 3, which proves the clock actually advances.